The notify-events form doesn't build against the current editor builder and data layer. Its lookup builder isn't recognised as a list-data provider, so the ReverseNotType column gets no lookup list. Importing an event image assigns a property the NotifyEvent object no longer exposes. The form needs to compile again, with the lookup and image import both working.

NELookupBuilder is a private class that exposes a generic BuildListData(Of t). It returns a ListData for ReverseNotType, with NotName as display member and the switched-on notify events as the list, and Nothing for every other property. The editor builder probably now expects its list-data providers to implement AldaZa.EditorBuilder.IListDataBuilder instead of finding the method by shape. The other lookup builders, ebNMConnects in the sequence and venue forms, are being moved to that interface too. So I declare the interface on NELookupBuilder and mark BuildListData as its implementation. The signature and return values stay as they are.

The image-import path reads the whole file into a byte array sized from fs.Length and then assigns it to ne.EventImage. The NotifyEvent object now takes raw bytes through ImageBytes, so that assignment moves there. The read and the error handling stay the same. I should check any other place that still uses EventImage. A test should pin down two things: the builder returns a ListData only for ReverseNotType, and an imported file's bytes come through unchanged on ImageBytes.